When an expression names an element whose name matches a keyword, such as Nothing or Parent, the user must wrap it in backticks for it to resolve as an element. The expression's text form then loses the backticks. Re-reading or showing that text turns the name back into the keyword, so the expression no longer refers to the element. The text form should keep the backticks so it round-trips.

Where the compiler resolves a token to an element, it emits an ElementReferenceInstruction built from the element, the depth, the token's position and the token's text. The parser drops the backticks, so the token text is just "Nothing" or "Parent". An element with such a name can only have reached this branch if it was written between backticks. A bare keyword would have been taken as the keyword. So I can recover the quoting from the token itself. The token must not be dotted, and its text must match ExpressionParser.NothingText or ParentText, compared with StringComparison.OrdinalIgnoreCase.

I will pass that flag to the instruction in place of the position argument. This means the ElementReferenceInstruction constructor has to change to take a bool. Its text output must then re-add the backticks when the flag is set. I still need to check every other caller of that constructor, and any code that relied on the position. Dotted tokens are left alone, because a keyword is not ambiguous as one part of a dotted path.

A test should show that an element named `Parent` or `nothing` keeps its backticks in the text form, that ordinary names stay unquoted, and that the text parses back to the same element.